On the order screen, pressing F7 on an empty grid line correctly refuses with "明細が入力されていません。". Under Mono, though, closing that message box re-activates the window. The screen then re-selects its active control while the keyboard is still in the grid. That activation seems to be treated like leaving the grid, and the empty line gets looked up and filled in as a side effect. Only the message should appear, and the line must stay blank. We also need a test that reproduces this window re-activation so the fix cannot silently break again.

The existing F7 test sends the key straight into the grid's cell editor by invoking `WndProc` on the `EditingControl` of `spdList` with a WM_KEYDOWN message (&H100). I want a second test that uses the same keystroke path, so I'll pull that reflection call out into a small `KeyInEditor(key As Keys)` helper and call it from both tests. The first test keeps its behaviour. Only the way it sends F7 changes.

The new test sets up header T103-A/R1 and puts the active cell at (0, 0). It focuses the grid and pumps events so the editor exists. Then it presses F7 inside a `Dialogs` scope that answers with the default button. After the key, it invokes `Form.SelectActiveControl` on `_host` through reflection. That is probably the closest I can get to what Mono does when the window comes back after the message box. It re-selects the active control even though focus never left the grid. The test asserts that the only message shown was "明細が入力されていません。" and that `Sheet.Cells(0, 1)` is still empty. A lookup on that line would probably fill that cell, and a second message text would show up in `d.Texts`.

The fix itself is in the screen code, which I still need to look at. The leave or validation handling that triggers the line lookup probably runs whenever the grid appears to lose and regain selection. It should only run when the keyboard actually moves out of the grid. Checking whether focus truly left, instead of reacting to the re-selection, seems more robust than suppressing lookups right after a message box. Suppressing them that way would also hide real leaves. The test pins the observable result: exactly one refusal message and no looked-up data on the empty line.